The select-summary command (ggMicrostranGetSelectSummary) fails when the selection includes an ordinary object that carries no model key, such as a plain point. It should instead ignore such objects when counting nodes and elements. It should also report how many objects are selected in total, for example "4 selected: 2 nodes, 1 elements".

Today StructNode.Parse and StructElem.Parse call key.StartsWith directly. The model != null check comes first, but nothing guards the key itself. An object drawn outside the model probably has no key, so the key arrives as null and StartsWith throws a NullReferenceException before the summary can be written. I want a null key to count as "not a model item", the same as a key without the N or E prefix. Writing key?.StartsWith(...) == true keeps each Parse a single expression with the same return shape, so callers still just see null. The alternative is to filter unkeyed objects in every caller, which would repeat the check at each call site.

The summary message also needs to say how many objects are selected overall, so that the gap between that total and the node and element counts is visible. The test already selects two points and one curve from the baked model. It should add a fourth point with default ObjectAttributes and assert the exact text "4 selected: 2 nodes, 1 elements". That pins down both that the unkeyed object no longer breaks the command and that it appears in the total.